Attack damage types are passed around as the bare numbers 0 and 1. Monster animation events, player fireballs, sword and punch hits all set them, and the player and monster hit handlers read them. Nothing says what 0 and 1 mean: 1 makes a hit knock the target down, 0 is an ordinary hit. Comments give different names for the same values ("origin attack", "fire type", "knock"). Give these two kinds of hit a single shared name that every sender and receiver uses, so the code explains itself. Gameplay must stay exactly the same.

In MonsterAnimatorEvent, every attack trigger fills in an effect object (ae, fbe or aee) with damage and damageType. The damageType is a bare 0 or 1. The comments describe 0 as "origin attack" and 1 as "fire type fireball attack". The same two numbers show up as the second slot of the int array passed to "hit" through SendMessage. PlayerCtrl checks opts[1] == 1 to enter the knock state, and MonsterAI does the same check to play the knock sound and stop movement. So the 1 really means "this hit knocks down", not "fire". Anyone reading a sender has to follow the number through to a receiver to learn that.

I will name both values once and use them everywhere: MONSTER_ATTACK_TYPE.SLASH for 0 and MONSTER_ATTACK_TYPE.PUNCHKUCK for 1. PUNCHKUCK reads like a shortened "punch/knock", but the exact spelling is unclear. An enum would be the obvious alternative. However, the values travel inside an int[] through SendMessage, PlayerAnimatorEvent keeps an int local, and the effect fields are probably plain ints. An enum would need casts at every send and every comparison. Integer constants drop into all of these places with no change to their types, so the rest of the code keeps compiling as it is.

The underlying values must stay exactly 0 and 1, because any place I miss, or any serialized data that stores the number, still works with the raw value. That means every sender and receiver should be switched together. In this file that covers TriggerFireBall, TriggerFireBall2 (double damage, which knocks), and the area-effect branches (triple, double or single damage, some knocking). Elsewhere it covers PlayerAnimatorEvent.generateFireBall, PlayerFxSword, PunchEvent, SwordEvent, and the two opts[1] comparisons in PlayerCtrl and MonsterAI. I should also search the project for other writes to damageType and other "hit" messages built with a literal 0 or 1 in the second slot. The "fire type" comments now disagree with the constant's name, and they are worth a look.

No behaviour change is intended. A test should confirm that a hit built with PUNCHKUCK still puts the player into the knock state and still halts a monster, and that a SLASH hit does neither. It should also confirm that the constants equal 0 and 1, so that older senders and stored values keep the same meaning.